The task query service still builds its user, step and business-process helpers with the old OData-style arguments (Filter, Select, OrderBy, Skip, Top, Count, Expand, CurrentUserFilter, UserIdType), which those helpers no longer accept. It should work with their reworked constructors and still return the same user and step fields for task listings.

Today the constructor builds UserServices with an empty filter, a Select of "fullName,displayName,id,sid,avatar", Expand "none" and a hidden user id type. It builds StepServices with OperatorFilter "all" and a Select of "id,name,stepType", and BusinessProcessServices with a Select of "id,name". These services now probably take mode-style parameters instead of query options. So I map the user call to mode "all" with the same user_fields, and turn off drafts and teams with draftMode and teamMode "none" and empty field lists, which matches the old Expand "none". The step call becomes stepMode "all" with the same step_fields.

BusinessProcessServices no longer takes a field list, so I build it with no arguments. I still need to check that its default output covers id and name for whoever reads it here. The paging, ordering and counting arguments were empty strings, so dropping them should change nothing. I also need to check whether anything relied on UserIdType being hidden. I add the E_Forms.Classes using, which the reworked types probably need. A test should pin the user payload to exactly those five fields with no drafts or teams, and the step payload to id, name and stepType.